Several local variables in the MatrixAdministrator code have names that mislead the reader. In the print-page handler, the line counter `Line` differs only by case from the string `line` that holds the text just read. The terminal-plan builder keeps its line buffer in `help`. The loaded page in the clone routine is called `pagDummyPage`. The list of pages whose write failed is called `arlDevicePages`. The macro loader uses an underscore-prefixed local. These names make the code harder to review. They should say what each variable holds, and behaviour must stay exactly the same.

The print-page handler reads text with `m_streamToPrint.ReadLine()` into a string `line`. Next to it, an int `Line` counts the rows already printed on the page. That counter stops the loop at `linesPerPage` and sets `ypos` by multiplying with the font height. Two locals that differ only in the case of the first letter are an easy source of misreading and mistyping, and the German comment even calls the counter "Anzahl". I will rename the counter to `count` and update the comment. The loop condition, the `ypos` formula and the increment stay the same in meaning.

The terminal-plan text builder keeps each output line in `help`. It pads that string to 60 spaces plus CRLF, inserts the centred labels and the bars at columns 15 and 35, cuts it to 37 characters, appends the module type or signal text and adds it to `txt`. The variable always holds the line being built, so `line` describes it. The builder never has a `Line` counter, so this rename creates no new case clash there. Before I commit I still need to confirm that the method declares no other `line` in any scope. The compiler would catch a conflict, but I want to check it myself. Every use has to change together: the module header, the blank separator, the per-terminal lines in the `klemmen` loop, the three "xx" lines in the else branch and the power-supply header. The only other option is to leave `help` alone, but it tells the reader nothing, and this method is long enough that the name matters.

In the clone-page routine, `pagDummyPage` receives the result of `loadPage`. It is then cast to `ValidPage`, and in the catch block it is checked for `NoPage` and an attached exception. It is the real loaded page, not a dummy, so I will call it `pagPage`. That keeps the existing type-prefix convention, as `vapValidPage` and `npNoPage` do, instead of introducing a different style in this one spot. Its null initialisation before the loop stays, because the catch block relies on the null check.

In `doWork_createCloneDevice`, the list named `arlDevicePages` only ever receives pages whose write failed after all retries, as the comment says. It also becomes `e.Result`. An empty list means success. Calling it `arlErrorPages` makes the meaning of the result clear right where it is built. Whatever reads `e.Result` in the completed handler probably casts it to `List<ValidPage>` and does not depend on the local name. It would still be worth a look to check that the handler's own naming or messages agree with "failed pages".

For consistency I will also drop the leading underscore from `_arlPageDataList` in `loadMacroList` in the macro code. An underscore usually marks a field, and this is a local. Its declaration, the deserialize assignment and the return all change together.

None of these are fields, parameters or public members, so no callers are affected. The risk is a missed occurrence, which would fail to compile. A shadowing mistake is the only way to get a silent change in behaviour, so checking scopes is the part that needs care. To pin this down, a test should confirm three things. The terminal-plan text for a fixed hardware set with input, output, Pt100 and bus modules must be byte-for-byte the same before and after. Printing a stream longer than one page must still put `linesPerPage` rows on each page. A clone-device run with a simulated write failure must still return exactly that page in the result list.